The post-creation methods in the Bluesky client spell out System.Collections.Generic in full every time they build a Dictionary or List. This covers the single-image post, the multi-image post and the video post. The long names make the record- and embed-building code hard to scan, and they clash with how the other namespaces in the file are imported. I want the collection types written by their short names so the payload construction reads cleanly. This is a readability cleanup only: the JSON sent to Bluesky, error handling and return values must not change at all.

Each of the three post methods builds nested dictionaries by hand. These are the image post method with its optional single-blob embed, CreateMultiImagePostDetailedAsync, and the video post method. Each builds a record with $type, text and createdAt, then an embed, then a body with repo, collection and record. Every one of those Dictionary<string, object> and List<...> constructions, plus the blobs parameter of CreateMultiImagePostDetailedAsync, uses the fully qualified System.Collections.Generic name. The file's using block already imports System, System.Globalization, System.IO and System.Net.Http, but not System.Collections.Generic. That missing import is the only reason for the qualification.

The fix is to add using System.Collections.Generic to the import block, keeping it alphabetical right after System. Then I replace every qualified occurrence with the short name. The other option is a using alias for just Dictionary and List. That would be odd for a namespace this common and would gain nothing, so I'm not doing it. I'm also not switching to var or target-typed new. That would mix in a style change beyond what's asked, and with nested initializers such as the images array of dictionaries it can change inferred types.

The main thing to watch is name resolution. I need to check that nothing else in the project or in this file's namespace defines a type called Dictionary or List that the new import could clash with or shadow. If one exists, the short names would either fail to compile or bind to the wrong type. Either outcome would be visible at build time, not silently at run time, but I'll still look. The blobs parameter type changes only in spelling. It is still the same List<string>, so callers and the public signature of CreateMultiImagePostDetailedAsync stay binary- and source-compatible.

Behaviour must stay exactly as it is, including the quirks the comments describe, and I'm leaving them untouched. The single-image path deserializes blobJson without a try, so a malformed blob string throws. The multi-image path skips blank blobs before its try and unparseable ones inside it, and it applies no image count limit. The video path deserializes unconditionally. Alt text stays an empty string. The createdAt format string and its invariant culture don't move. The early return of (false, "", "{\"error\":\"Not authenticated.\"}", 401) when EnsureSessionAsync fails is also untouched.

Nothing outside this file should need to change. The remaining work is a sweep of the rest of the file for any other fully qualified System.Collections.Generic usages. I'll shorten those too so the file is consistent.

For tests, the useful assertion is that the serialized request JSON is identical to what the methods produce now. That means capturing RequestJson for a text-only post, a single-image post, a multi-image post with a mix of valid, blank and invalid blobs, and a video post with given width and height. Then I compare key order and values, since Dictionary insertion order drives the serialized property order here. If no such snapshot tests exist, a clean build plus a check of one payload per method is the minimum.